Depth values are labelled with the survey length unit, not the general length unit of the selected unit set. The suffix should always match the length unit used everywhere else, so depth labels cannot disagree with other lengths on screen.

Today `DepthUnitConverter.Convert` returns the value, a space and `app.drillingUnits.LengthSurveyUnit`. That makes depth the one place where a separate survey length unit drives the label. The units are probably being reduced to what the chosen unit set defines, and a hydraulics test that overrode `PressureUnit` is going away alongside this change. So I am reading `LengthUnit` instead, not keeping the survey unit and trying to keep the two in sync. I am also updating the summary and the inline comment to name `LengthUnit`.

The quirks stay exactly as they are. A null value still yields a leading space and the unit. Changing the unit alone still does not re-run the converter, so the suffix only updates when the bound value changes or the binding is reapplied. Any other readers of `LengthSurveyUnit` still need a look. A test should call `SetUnitSet` and check that a depth label ends with that set's `LengthUnit` text.